Editing a TEXT file's sections by hand doesn't survive a normal round trip. Each section is extracted beside the source as NAME_Lnnn.txt, which Recrypt reads back. Reopening the file in the viewer before recrypting overwrites those text files and silently discards the edits. Also, when a section is saved with Windows line endings, the carriage returns end up in the recrypted file. Edits should survive reopening, and CRLF and LF line ends should both recrypt the same way.

Right now the constructor calls Decrypt on the source file. Decrypt unconditionally writes every section to path/NAME_Lnnn.txt through bufferDest.WriteToFile. So simply opening a file in the viewer resets all extracted texts to the originals, which throws away whatever the user edited. Recrypt globs NAME_L???.* and turns byte 10 into 0. A CR that comes before it is left in place, so a text saved with Windows line ends puts stray 13 bytes into the game data.

I don't want to change Decrypt's standalone behaviour. Called directly, it is the explicit "extract" step, and overwriting is right there. So I'll add an optional keepEditedFiles parameter that defaults to false. Only the constructor passes true, and it then writes a section file only if that file doesn't exist yet. _texts still gets the decrypted content either way, so the viewer keeps showing the original data. One drawback is that a stale text file from some other source is also kept. That is acceptable, because Recrypt reads those files anyway.

In Recrypt I'll drop a 13 only when the next byte is 10, and I'll bounds-check i + 1 against Length. A lone CR, or one at the end of the buffer, stays, and only true CRLF pairs collapse before the Replace(10, 0). Where and ToArray need System.Linq, so I should check that the using is present. The existing round-trip test should write "Edited\r\nline" to TEXT2_L004.txt, then construct a FileTEXT on TEXT2 before Recrypt. It should then confirm that NEW2 holds the edit with a plain line break.